The screening setup panel doesn't compile. It still refers to the word-finder screening by its old enum member name, and that name no longer exists in the screening enum. The panel needs to hide and disable that screening again for languages where it hasn't been translated, so setup works as before.

In the setup loop of PlanScreeningSetupPanelScript, each index up to VISCConst.NUM_SCREENINGS is compared with the word-finder member of VISCConst.VISCScreenings. When it matches and the language is missing from GlobalConst.VISC_WORDFINDER_TRANSLATED, the panel hides the toggle's parent object and clears useScreening for that index. The enum member is now called WordFinding, so the old WordFinder reference breaks the build. The fix is to point the comparison at WordFinding and leave the language check and the hiding logic exactly as they are.

I don't want to add an alias back into the enum. HA_VISC_Param treats VISCScreenings as ints, and VISC_AllSessionsOverview treats them as ints and as parsed names, so an extra member would risk shifting values or creating duplicate names. Anything else that still uses the old name needs a search. A test should confirm that for an untranslated language the word-finding toggle is hidden and its useScreening entry is false, and that for a listed language it stays visible.